The crane test only checks that a picked troop is set down inside the relocate area and that Combat_Relocate_Success is raised. It never checks what happens when the troop is released outside that area. That path should also be covered: no relocate event fires, the troop goes back to where it was, and it resumes fighting instead of being left lifted or redeploying.

The test TheCraneLiftsATroopAndPutsItDownElsewhere places an Alpha troop at z = -3 and waits until it leaves State_TroopDeploy. It then aims at the troop, holds, moves the pointer into the relocate area and releases, and checks that Combat_Relocate_Success was raised. Nothing checks a release outside the area, so a regression there would go unnoticed. Examples would be a troop left in State_TroopPick, one sent back through deploy, or one moved to the release point anyway. I'll put the failed-drop case in the same test, before the successful one, so it reuses the scene, the troop and the `relocated` flag. That way `relocated` must still be false, and the later success assertion shows the troop can still be picked after a rejected drop.

The new step aims at the troop, holds, moves to (1, 0, 4), which the comment marks as outside the relocate area, and releases. I assert three things: `relocated` stays false, the troop's state is neither State_TroopPick nor State_TroopDeploy, and its z is back at -3 within 0.01. I check only z because that is the coordinate the spawn call sets away from zero. I don't pin the exact fighting state, since the troop may be moving or attacking.